The "more" link on the free-version notice and the static download routine open their web address through a direct Windows shell call. They should open it the same way as the rest of the application. If opening fails, the user should still see the existing "Öffnen von … fehlgeschlagen!" error.

Right now `mLinkMore_LinkClicked` and `download` each call `WinApi.ShellExecute` with "open" and the URL. They cast the returned handle to an int and treat any value of 32 or less as failure, which triggers `Log.logErrorUi`. I want both to go through `ProcessHelper.open` instead. That is probably the shared way to hand a path to the system, and it keeps these spots free of raw Win32 calls. The helper reports failure by throwing rather than by returning a small code, so the old numeric check no longer has anything to look at.

To keep the change small, I keep the `result` variable and the existing `if (result <= 32)` branch unchanged. I start `result` at 33 and set it to 0 in a catch around the call. That way a thrown error leads to the same logged message and the same path as before, without rewriting the surrounding logic. I catch `Exception` broadly because any failure to launch should end in that message. A test should check both cases. A failing open logs "Öffnen von "<url>" fehlgeschlagen!" once. A successful open logs nothing.